Tag-handling code in the graphics objects, including the trend pen, is full of casts that add nothing. Null checks go through `(object)`, enumerators are cast to `TagEnumerator` before `MoveNext`/`Current`, `null` arguments are cast to `Dictionary<string, string>`, and results are re-cast to types they already have. This makes simple logic hard to read and hides the few casts that do matter. I want these redundant casts gone so the code reads plainly. Every behaviour must stay exactly the same: tag resolution, the screen-tag fallback, subscription, and min/max limits.

In the trend pen, tag resolution first tries the configured name directly. If `foundTag` is null, it falls back to reading the name as a screen tag. It normalises the name to the "#<name>._Name" form, reads the screen tag's value, and feeds "@" plus that value into a `GeneralTagEnumerator`. The enumerator is driven through explicit `(Kernel.Tag.TagEnumerator)` casts. If the first entry reports `NoError`, the pen takes the tag from `FindTag`, sets `IsValidPena`, and marks itself ready. Elsewhere the pen fetches its `ITagProperty` and subscribes `tagEvent`. For integer and real tags it reads limits from properties 9 and 10 through `ViewerTagManager.GetTagProperty`. Each of these null checks is written as `(object)x == null` or `(object)x != null`.

None of these casts does any work I can see. They just add noise. I plan to write `x == null`, call `MoveNext()` and `Current` directly on the enumerator, and pass a bare `null` to the constructor. I'm not wrapping the checks in a helper or switching to `is null`. Plain `== null` matches how the rest of the code already compares. The other approach would add churn without making anything clearer.

The risk is that a cast can be load-bearing in C#, so I have to check each one before I drop it. With `(object)x == null`, a user-defined `operator ==` on x's static type would change meaning once the cast is gone. For `ITag` and `ITagProperty` that can't happen, because interface types don't get user operators. I still need to check the declared types of `screenTagWrapper`, `ParentDocument` and `expr`. The enumerator casts only matter if `GeneralTagEnumerator` hides `MoveNext` or `Current` with `new`. In that case dropping the cast would quietly call a different member, so I'll look at its declaration. `((ILogicalUnit)expr).Id` is similar. It is needed if `Id` is an explicit interface implementation, although that would just fail to compile. It would change behaviour if the class declares its own `Id`.

Some cases fail loudly rather than silently, and the compiler will catch them. Passing a bare `null` could become ambiguous if `GeneralTagEnumerator` has a second two-argument constructor. Calling `ElementAt` without the `IEnumerable<KeyValuePair<object, PropertyDescriptor>>` cast could become ambiguous if the collection implements more than one `IEnumerable<T>`. Dropping the `(ITypeString)` cast on `FindTag` results only works if `FindTag` already returns `ITypeString` or a type implicitly convertible to it. The same cleanup applies in the other graphics files that use these enumerators, properties and tags: the bar graph, the expression classes, and the data-source lookup. The `using` block and the explicit `Dispose` both stay, so enumerator disposal is unchanged.

Because the aim is zero behaviour change, the tests should pin down the paths these checks guard. One case resolves a pen tag directly. Another resolves it through the screen-tag fallback, where the enumerator yields `NoError` and `IsValidPena` becomes true. An error code from the enumerator must leave the pen not ready. A missing pen tag property must return early. Min and max limits must update from properties 9 and 10, and must keep their previous values when a property is missing or its value won't parse.